Vertical doors come out mismatched after map generation. When two neighbouring cells of different rooms sit one above the other, the opening appears on the wrong side of each room: the upper room gets an up door and the lower one a down door. The two sides should agree so every room can be reached through its doors.

In DFSUtil, each cell v is compared with its neighbour n, and door flags are set on both when they belong to different rooms. In the vertical branches the sides are swapped. When v.y > n.y, n lies below v, yet the code opens v's UP door and n's DOWN door. The v.y < n.y branch is mirrored the same wrong way. ROOMDIRECTION indexes the flags as UP, DOWN, RIGHT, LEFT, and UP means higher y. So each vertical door points away from the neighbour it should connect to, and the players and minimap see openings that lead nowhere.

The fix is to swap the enum values in both vertical branches: the higher cell gets DOWN and the lower one gets UP. I keep the assignment expression (dictRooms[v] != dictRooms[n]) as it is. I won't touch the horizontal branch, though I should check that it already follows the same convention. A test should walk from the origin cell and assert that, for every direction i, a cell's door flag equals the neighbour's flag at i^1, treating Vector2Int.up as UP. It should also assert that every cell is reachable through the doors. Dead-end detection, which counts open doors per cell, depends on this being right.